The local variables that hold the patch counts are named uCount and vCount. These names look like the point-count inputs Ucount and Vcount. Rename them so it is clear they hold patch counts, one less than the point counts. The surface built from them should stay exactly the same.

Right now the update code reads the point counts from the Ucount and Vcount inputs. It casts each to int, which truncates toward zero, and subtracts one. It stores the results in uCount and vCount and passes them to the Helicoid_Weierstrass_Minimal constructor. The comment above already says these values are patch counts, since n grid points span n - 1 patches. The variable names say otherwise, and uCount differs from the input Ucount only in the case of one letter. That makes it easy to mix them up and add a second minus one, or drop the one that is there.

I'll rename them to uPatchCount and vPatchCount and use the new names in the constructor call. This only touches names, so the truncation and the minus one stay as they are. They are local, so no other code should depend on them. I won't rename the inputs themselves, because other code may refer to them. A test should check that a UCount of 10 still produces 9 patches in the u direction.